The routine that rebuilds TBYiLanBiao from the file's KB info keeps the table's old MC/Value pairs in a variable named dt1. The name is opaque and suggests a DataTable when it is really a view. Give it a descriptive name so the restore-old-values logic reads clearly. Behaviour should not change.

Right now the method reads MC and Value from TBYiLanBiao into a DataView held in dt1, deletes every row, and inserts fresh rows from lst. For each inserted row it filters dt1 by MC. If a match exists, it loads the new row through GetCommonDataRow and writes back the old Value. The name dt1 hides all of this. It reads like the first of several DataTables, yet it is a DataView snapshot of the table's contents from before the delete. That snapshot is the only thing that carries the old values across the delete.

I'll rename it dvOldTBYiLan, which says both that it is a view and that it holds the old TBYiLanBiao data. I'm only renaming a local, so every use inside this method has to follow: the RowFilter assignment, the Count check, and the [0]["Value"] read. Nothing outside the method refers to it. The filter is still built by joining r["MC"] with quotes, so an MC value that contains an apostrophe would still break the filter. I'm not touching that here. A test can check that, after the rebuild, rows whose MC already existed keep their previous Value.